The flowmeter setting class does not handle list-type settings correctly. Every branch meant to cover several cases at once, such as the three list types (TypeList, TypeList2, TypeListML) or several settings states, is written as a single parenthesised group. The compiler does not read that as "any of these". As a result the class fails to build, or those branches never match. List-type settings need to convert, save, load, send and colour correctly, just as boolean and string settings already do. Otherwise the settings screen and the settings file are unreliable for the language, units and other list selectors.

The class switches on mDataType, or on mStatus, in many places. These include the GUI/base conversions, setting and resetting the factory default, reading and writing settings-file lines, matching a DSP reply, building the outgoing bus message, and colouring the control by state. Wherever one branch should cover several values, it is written as `Case (A, B, C)`. Single-value branches are written as `Case (X)`. The single-value form is only a parenthesised expression and works. The multi-value form does not work.

In current VB, a parenthesised comma list is a tuple literal. So `Case (SettingsDataType.TypeList, SettingsDataType.TypeList2, SettingsDataType.TypeListML)` asks whether mDataType equals a three-element tuple. It does not test whether mDataType is one of the three values. There is no equality between the enum and such a tuple, so this either fails to compile or cannot match. The same applies to the state checks, for example MessageAddedToQueue together with DSPResponded, and the four-state group that begins with BaseValueRestored. All of those branches are therefore effectively dead. List settings would fall through to Case Else or to nothing at all, and a combo in a changed state would not turn mChangedColor.

The fix is to write each of these as an ordinary VB case list, with the values comma-separated after Case and no surrounding parentheses. That is exactly the "match any of these" meaning the code intends. I considered splitting each group into separate Case lines with duplicated bodies. That repeats code in roughly twenty places for no gain. The unparenthesised list is the idiomatic form. I'll leave the single-value `Case (X)` lines alone. They are correct, and changing them would only add noise.

The edge cases are about ordering and coverage, not the syntax itself. Some groups list TypeListML before TypeList2, but order within a case list does not matter. The state groups reference SettingsState.BaseValueRestored, so that member has to exist in the enum. It is being added alongside as value 6, and nothing assigns it yet. The colour branches will be correct once something does. I also need to check that the comments around the GUI-index conversions still hold once the list branches actually run. Those comments say a value past the last shown entry makes the lookup throw. That behaviour now becomes reachable, and I'm not changing it here.

Other parts of the project are being brought to build in the same effort. Those include the qualified ComboInits names in the settings initialisation, the SideControl_GraphAxesSeletion case labels in the zoom handlers, the Polish wizard text case, and the extra Settings_Reload members that NewSettingsReload refers to. None of these needs anything from this class beyond the enum member already mentioned.

A test should build a TypeList setting and a TypeListML setting and round-trip a value through SetGUIValue_BaseUnits and GetGUIValue_BaseUnits. It should then check that the settings-file write and read path restores the base value. It should also check that the outgoing message for a list setting is an "i" message carrying the integer value. Finally, it should set the status to MessageAddedToQueue and to DSPResponded and assert that the combo, combo2, ML combo and checkbox controls all take mChangedColor.